Some local names in PlayerScript make the code hard to read. In OnGUI, a local called battery hides the battery field, so it is easy to misread which value is drawn. The loop variable in destroy is just f. Rename these so the code is clearer. Behaviour and the on-screen readout must not change.

In OnGUI I declare a local int battery that caps this.battery at 100. The GUI.Box call then uses plain battery, while the guard above it checks this.battery >= 0. Both names read almost the same, so the reader has to work out which one means the capped value. I'll rename the local to shownBattery, which says it is the display value, and pass that to the "Battery " + value + "%" label. The guard stays on this.battery, and the message branch does not change. I could drop the local and put the ternary inline in the label. But the named local sits next to the comment about the cap, so I'll keep it. In destroy, the foreach over this.collectObject names its Transform f. Calling it child fits the DetachChildren call that follows.

This is a rename only, with no change in logic. A readout check should still show values above 100 as 100%. A StartEnemig trigger uses the same kind of vague local, a. I'll rename it to roll in the same pass.